The port viewer's process lookup and terminate code leaks native handles. The WMI searcher, its result collection and the matched object are never released after a lookup, and the Process object obtained for termination stays open on every path: success, failure and early exit. Another problem is that asking whether a process has exited can throw when access is denied, which escapes instead of being reported as a failed termination. Both should be fixed so handles are released and that case is reported cleanly.

Today the WMI lookup creates a searcher `srch`, gets a collection `coll`, reads fields from the first `obj` and breaks out of the loop. None of the three is disposed, so every lookup leaves COM/WMI resources for the finalizer. On the terminate side, the routine that resolves a Process by id returns null on several early exits: no process found, already exited, `Fill(id)` failing, or a snapshot mismatch on Name, CreationDate or ExecutablePath. On all of these but the first, where there is no Process, it drops the Process without disposing it. The kill path likewise never disposes `process` after its try/catch. Also, `process.HasExited` can throw when the process refuses to reveal its state, and nothing catches that.

I will dispose explicitly at each exit instead of restructuring everything into `using` blocks. The early returns each pair a TerminateEvent with a null return, and the caller still uses the Process on success, so ownership changes hands and a blanket `using` would not fit. I dispose `obj` before the break, then `coll` and `srch` after the loop. For the kill path I add a finally that disposes. I wrap `HasExited` in a try, where a throw disposes and reports FAILED_TO_TERMINATE. Each mismatch branch also disposes before returning null. Tests should check that an access-denied HasExited yields FAILED_TO_TERMINATE rather than an exception, and that the existing event codes for exited, missing or mismatched processes stay the same.